Several test classes carry their own private copies of the same small helpers: setting a non-public static field by reflection, making an inactive GameObject to wire up before waking it, adding a named child with a component, and stepping frames in real time until a condition holds. The copies have already drifted apart, and the menu tests reset the brand state twice on every setup. I want these helpers to live once, in the shared scene support the tests already use, so every test class resets and builds scenes the same way and new tests don't copy them again.

Today the menu test class defines two private statics. `SetStatic` looks up a non-public static field with `BindingFlags.NonPublic | BindingFlags.Static` and assigns it. `Inactive` creates a GameObject, parents it if asked, and deactivates it, so components can be added and wired before a `SetActive(true)` wakes them the way a scene load would. The web tests keep their own `SetStatic` and a real-time `Wait`, and the HUD tests keep an `Add<T>` that makes a named child and adds a component to it. The shared `Scene` class meanwhile resets `BrandManager.playerDomain` and `brand` with inline reflection calls. These are the same operations written four ways.

The menu tests also reset state twice. `Menu` calls `Scene.Fresh()` and then resets `playerDomain` and `brand` itself. `Scene`'s setup already restores the brand to undetected, "as at the player's start", and `Fresh` is probably that setup, so the second reset in `Menu` adds nothing. `Dispose` does need its own reset, because it runs after each test, leaving the brand undetected for the tests that follow.

I'll move the helpers into `Scene` as public statics: `SetStatic`, `Inactive`, `Child`, `Add<T>` (built on `Child`), a `Field<T>` reader for non-public instance fields, and `Wait`. `Scene`'s own brand reset will then call `SetStatic` instead of its inline reflection. I could have made a base class for the test classes to inherit, but `MainMenuTests` already implements `IDisposable`, some classes have no common parent, and they all already call `Scene.Fresh`, `Scene.Press` and `Scene.RunUntil`. So a static home on `Scene` fits what the code already does.

In `MainMenuTests` every `Inactive(...)` becomes `Scene.Inactive(...)`, and `Dispose` uses `Scene.SetStatic`. The two brand lines in `Menu` go, since `Scene.Fresh` covers them. The `System.Reflection` import is then unused and goes too. The web and HUD tests change the same way, and the web tests also lose their `System.Threading` import.

Some edge cases need care. `Wait` runs on wall-clock time because HTTP replies arrive on another thread, unlike `RunUntil`, which counts simulated 1/60-second frames. In the shared version I'll use `DateTime.UtcNow`, so a local clock shift can't stretch or cut the timeout, and sleep 1 ms between steps. The web tests should tolerate that small difference, but their timeouts deserve a look. `Field<T>` walks `BaseType` until the field turns up, so a misspelled name will fail as a null reference rather than a clear message. That is acceptable for a test helper, but worth knowing when a test breaks. `Inactive` keeps its optional parent parameter so the menu call sites read the same. In the menu tests, `Menu` and the single-feature tests still run `Scene.Fresh` before building, so removing the duplicate reset should not leave brand state leaking between facts.

No new behaviour is under test here. The existing suites are the check. The menu tests must still see an undetected brand at the start of each fact, their inactive-then-woken objects must still get `Awake`/`OnEnable` only after wiring, and the web tests' sign-in waits must still reach `NPlayWeb.authed` within the default timeout. If any test starts to depend on order after this, that points to a reset that was dropped rather than moved.